When an ESX-to-Hyper-V conversion is given an existing disk folder and the disk conversion fails, the whole folder is deleted, along with any unrelated files already in it. A failed run should only clean up a folder it created itself and leave a caller-supplied folder untouched.

Today, in the branch that sets "Failed to obtain and convert virtual hard disks.", the converter always calls Directory.Delete on remoteSharePath recursively. That is correct when the run made up its own target folder. It is wrong when the caller passed a virtualDiskLocation, because then remoteSharePath is probably that caller's directory, and anything else in it is lost. The other converter has the same problem: its "Failed to convert virtual hard disks." branch deletes tempRemoteRoot without any condition. I plan to guard both deletes with string.IsNullOrEmpty(virtualDiskLocation) rather than trying to track the individual files this run wrote. The check is simple, and the temp folder is still removed in the finally block on every path.

A test should supply an existing disks folder holding an unrelated file, such as other.vhd. It should make the conversion fail by deleting the VM's -flat.vmdk. Then it should assert three things: the method returns false, errors equals the exact message, and the unrelated file still exists.